When a lecture or a VOD recording opens, the title bar shows the lecture title and the teacher's name in each other's places. Both should appear where they belong. The project is also moving to a renamed shared error-code type, and this VOD session code must follow that rename. Its file-not-found, not-a-VOD-file and old-version failures should still reach the client exactly as they do now.

In the VOD session code, opening the file reports a failure through myClient.ClientRecv_UserLoginFailed. It sends NOT_FOUND_VOD_FILE when the open throws, NOT_VOD_FILE when the magic string is not "LANSALIN_VOD", and VOD_OLD_VERSION for versions older than 4. All three currently use LANSALIN_ERROR_CODE. The abstract client base is switching ClientRecv_UserLoginFailed and the other error-code hooks to LIVE_SAM_ERROR_CODE, and the activity's ReLogin and AppExit are switching too. This file therefore has to pass the same members of the renamed type, or it will not compile. I keep the member names unchanged so each failure maps to the same code. Whether the new enum keeps the old numeric values still needs a look, because the activity casts c.msg straight to the enum.

The swapped display comes from argument order. The synthetic VOD login passes TeacherAlias before LectureTitle. The live path in the activity calls onTitleNLecturer with TeacherAlias first as well, though the name says title first. I fix both call sites so they agree, rather than renaming parameters or swapping the fields, because the receivers already expect title then lecturer. A test should play a VOD and join a live lecture and check that the title and the lecturer each land in the right slot. It should also check that a missing file, a wrong magic string and a pre-4 version each still produce their own failure code.